The collection screen code for tastes, creams, ornaments and cups is hard to read because several names say the opposite of what they hold or are misspelled. The counters for creams, ornaments and cups are named as if they count unlocked items, but they count the locked entries shown after the unlocked ones. The taste row variables are named as item counts but hold row counts. The open-type field and parameter are misspelled. I want these names to match what they hold, without any change to the layout, the progress text or the progress bars.

The panel first fills the taste grid. It works out how many rows the unlocked tastes need as the ceiling of count over four, and if there are more than three rows it shifts tranTasteCollectGrid up by 345 for each extra row. Two values come out of that: one from the size of m_kUnLockedIcecreamDic and one from unlockCount. Both are named "...TasteCount", but both are row counts, and the comment above them already talks about rows. I'll call them totalTasteRows and unlockedTasteRows so the "> 3" check and the "- 3" offset read plainly as rows past three. totalTasteRows seems to feed nothing in the part of the method I'm touching, so I'll check whether anything reads it before I decide whether to leave it.

The cream, ornament and cup sections all follow one pattern. They spawn the unlocked items first. Then they spawn the remaining template entries with SetDate(..., false, false) and add one to a counter for each. That counter is added to the unlocked list's Count to give the denominator of both the "x/y" text and the progress bar scale. So the counter holds the number of locked entries shown. Its names, unLockCreamNum, unLockOrnamentNum and unLockCupNum, read as "unlock" and suggest the opposite. This is a real risk: someone could "fix" the total to drop the unlocked count, or change the numerator to use the counter. Renaming them to lockedCreamNum, lockedOrnamentNum and lockedCupNum makes the sum read as unlocked plus locked.

The private field clollectType and the matching parameter of SetPanelOpenType are a plain misspelling. I'll rename both to collectType. The this.collectType = collectType assignment keeps working because the field is qualified. The field is private, so only this class can reference it, and every read inside the class must follow the rename. Still, I need to search the class for all uses rather than assume the assignment is the only one.

I'm only renaming, not restructuring. The copied ceiling expression and the three near-identical sections would be cleaner as shared helpers. But folding them together now would mix a behavior-neutral rename with logic changes and make review harder. The expressions, comparisons, the 345 offset and the float division all stay exactly as they are. That way every output is identical before and after.

One edge case outside the class: renaming a public method's parameter can break any caller that passes it as a named argument (clollectType: ...). I need to check the callers of SetPanelOpenType. Positional callers are fine. If the panel is ever set up through serialized data, that should be unaffected, because the field is private and not marked as serialized in its declaration, but that is worth a quick look too. The local renames cannot leak anywhere.

There is no behavior to test, so the check is that nothing moves. Open the panel with the same save and compare. With more than twelve unlocked tastes the grid offset should be unchanged. The cream, ornament and cup progress texts should still read unlocked over unlocked-plus-locked, and each bar should match its text. The panel should also open the same way for each OpenCollectType value.